In TileData.ReadFromXML, the local variable that holds the deserialized result is named Creature. That name is misleading, because the method loads tile data and not a creature, and it makes the fallback-tile logic harder to read. Rename the local so it describes what it holds. Behaviour must stay exactly as it is.

ReadFromXML creates a new TileData and stores it in a local called Creature. It opens the file stream and tries to deserialize into that local. If deserialization fails, it fills the same object with a red "?" placeholder: ForeColor "Red", BackColor "White", Name "missing file", a Description that includes the filepath, and Walkable set to true. It then closes the stream and returns the object. The name Creature was probably carried over from similar loading code. A reader could take it to mean creature data is involved, which it is not.

I'll rename the local to tileData, following the camelCase convention for locals, and use the new name everywhere it appears. Because the variable is local, nothing outside the method is affected and no callers need to change. I'm leaving the try/catch structure, the placeholder values and the stream handling exactly as they are. That means a missing file still throws, since the stream is opened outside the try. Existing behaviour is unchanged, so any test of this method should still pass: a valid file deserializes normally, and a malformed one yields the "?" placeholder.